When a page shows more than one auto-sizing web view, only the most recently attached one gets resized to fit its content. The others keep their initial height, and a page that finishes loading in one view can set the height of a different view. Each web view should size itself from its own content, independently of any others on screen.

Right now the renderer keeps `_xwebView` as a static field, and the comment on it admits the effect: the shared client resizes whichever `ExtendedWebView` was attached most recently. Every `ExtendedWebViewClient` reads that one static field in `OnPageFinished`. With two views, the second renderer overwrites the field. When the first view's page finishes, it polls its own `view.ContentHeight`, up to 10 times at 100 ms, and then writes that height onto the second element. The fix is to make `_xwebView` an instance field and give each client a reference back to the renderer that created it. I set that reference as `Renderer = this` when the client is attached on the first element. I go through the renderer rather than copying the element into the client. If `OnElementChanged` later runs with a new element, the client is not recreated, because of the `OldElement == null` guard. Reading `Renderer._xwebView` still picks up the current element.

The null check stays, so a renderer without an extended element skips the resize. Where `_xwebView` gets assigned probably needs a look, because it now has to be set per instance. A test should place two views with different content heights and check that each `HeightRequest` matches its own content.